The AxisVM export code is cluttered with casts that do nothing: an int result cast to int, a double cast to double. This noise hides the real conversions that matter. Remove these no-op casts so the real conversions stand out. Behaviour must stay exactly the same.

In this file, ColorTranslator.ToWin32 already returns an int, so the (int) cast on MaterialColorU and ContourColorU does nothing. The same pattern shows up in the sibling files. There are (int) casts on GenMat results and on foreach ids that are already int, and (double) casts on the resistance and stiffness components. Those fields are probably already double, but I'll confirm that before dropping the casts. The white check against 16777215 and the mapping to -1 still compare int with int, so they stay as they are. The comment about -1 becoming 0xFFFFFFFF when cast to uint still describes what happens later in the code, so it stays too.

I keep the casts that do real work: (EGeneralError)add and the (ELineNonLinearity)(int) casts on enums. I drop only the pure identity casts. The compiled code should not change. The test is that the project builds without new warnings. A sent material colour of white still arrives as -1, and any other colour keeps its 0x00BBGGRR value.